When updating a profile's visual elements, a failure while uninstalling the current elements leaves the profile's library folder in a broken state: the backup copy is made but never restored, and the loaded profile information no longer matches what is on disk. The profile folder should be restored and the profile information reloaded before the error is reported. Separately, update progress reported to the callback is computed wrongly.

Right now the method copies the profile's content folder to a temp path with moveProfileLib.Redo() inside the try, then calls BeginUpdate and uninstalls each element, with EndUpdate in the finally. There is no catch. If UninstallElement throws, EndUpdate runs and the exception escapes, but nothing copies the saved folder back, so the profile folder is left partly uninstalled. undoMoveProfileLib is already built for this restore but is never used on this path.

I will catch the exception, record it in exception and set bRepoMoved; these are probably already declared earlier in the method, which needs a check. After the finally has run EndUpdate, if bRepoMoved is set I copy the temp folder back with undoMoveProfileLib.Redo(), clean up with moveProfileLib.Undo(), fetch the profile again through src.GetVisualizationProfile and call LoadVisuProfileInformation so the cached information matches the restored files, then rethrow. Restoring only after EndUpdate means the pending uninstalls have been flushed before the files are put back. I also move the backup copy out of the try. If copying fails, there is nothing to restore, and BeginUpdate has not run, so the finally must not call EndUpdate without a matching BeginUpdate.

The progress callback divides by Math.Min(1, count), which is 0 when no sources changed (division by zero) and 1 otherwise (no scaling). It should be Math.Max, so it divides by the count and never by zero. Tests should check that a throwing uninstall leaves the folder contents as they were, that the profile information is reloaded, that the same exception reaches the caller, and that progress with zero or several changed sources behaves correctly.